Grids that show an in-memory table give users no way to search them for text. We want a find that steps to the next matching row in the shown columns. The shared grid/browse plumbing is changing to support this, and SQL-backed browses must still build and still reposition to a key as before.

Today SQLBrowse's constructor hands only the grid to its base browse class. RePosition acts only when ReDraw.Action is DGridRedrawAction.Key. In that case it clears Table.Rows and formats the SQLKeyDown query around ReDraw.Key, the sort column, the primary key and the Where clause. ItWorked starts out false, so any other action presumably leaves the browse alone. The shared browse and grid code is being reworked so table-backed browses can be searched and repositioned by row. The base constructor probably now takes a second argument for that kind of source. SQLBrowse has nothing to supply there, so I pass null and must check that the base class accepts null without dereferencing it.

The key-reposition path must also match the action value the grid now sends when it asks for a redraw at a key. That value is probably DGridRedrawAction.Redraw, so RePosition has to test for it, or key navigation in SQL grids quietly stops working. I still need to check every other place that builds or tests that action and bring them into line. A test should show that an SQL browse can be built from a grid as before. It should also show that RePosition, given a Redraw request with a key, reloads rows from that key, and that other actions still return false.